CSV export and import lose or corrupt data in several cases. Under a culture with a decimal comma, a number such as a distance of 12.5 prints as "12,5" unquoted and splits into two fields. Dates go through the culture's text form, so the round trip depends on the culture and the seconds and milliseconds of a format are not taken from the value itself. Files using a delimiter other than a comma fail the header check. Some record shapes, such as empty fields or a quoted last field, may not read back intact. Closing the import selector without choosing a file should simply return to Setup. Data must survive a round trip in every culture.

Today the exporter handles a DateTime by calling ToString on it and passing the text to FormatDate, which parses it back with DateTime.Parse before applying DateFormat. The comment there admits the round trip relies on the current culture reading its own output, and the culture's default text carries no milliseconds, so a format like "yyyy-MM-dd HH:mm:ss.fff" cannot get them from the value. Numbers and other types are appended with their culture-dependent ToString and never quoted, so under de-DE a decimal 12.5 becomes 12,5 and splits the record. On the import side, the expected header is always joined with commas and trimmed of commas whatever Delim is, so a semicolon file never matches.

The fixes follow from those causes. FormatDate should take the DateTime and format it directly, with no string in between. Non-string values should go through the same quoting helper as strings, so their text is quoted when it holds a comma; I would rather not force invariant culture on numbers, because that changes the file format users already read in their own culture, and quoting keeps the field intact either way. The header should be joined and trimmed with Delim. The class summary should say that export quotes a field holding a quote, a comma or a line break, not only string fields.

The reader's end-of-file branch only adds leftover text when W has content, with the note that a quoted field closed at EOF is already in ListString. I suspect a file ending in a quoted last field, or one whose last field is empty, does not come out right, so I want to rework that branch and test the shapes directly: an empty first field, an empty last field before a CRLF, a quoted field first and last before a plain newline, and a quoted last field at the very end with no newline. Mixing LF and CRLF in one file also checks both line endings.

In the import manager, ImportExceptionOccurred stays true only while every ReadCSV succeeded, so with an empty queue it is still true and the conflict-dialog logic runs with nothing to work on. I will make that branch require ImportArgs.Count greater than zero, so an import with nothing queued shows no dialog, and Setup should then come back. Other paths in the import manager that assume at least one file probably need a look too.

For tests, the existing export-then-import test becomes a theory run under en-US and de-DE, switching the thread culture and restoring it in a finally block, with the body moved into a private method. The session gets a distance of 12.5m and the reimported value must equal it, which pins the decimal comma case; the comment with quotes and a comma already covers string quoting. The date assertion must hold in both cultures.

Separate facts cover the rest. One writes the record shapes above with ';' as delimiter and a three-column header, then checks every row's values joined with a bar. One exports a session whose date has milliseconds with a custom DateFormat and checks the file contains "2024-05-06 10:20:30.450". The last shows frmSetup, clicks btnImport, lets a timer set Cancel on any open frmImportSelector, and asserts Setup is visible afterwards.